In the headquarters scene that the test harness builds, the Bank building opens an empty panel. The coin and gem packs are registered as in-app products, but no button in the game offers them, so the purchase run can only reach them by calling the in-app manager directly instead of clicking as a player would. The Bank should show one button per coin or gem pack, and clicking a button should request that pack from the loader scene's in-app manager. Hero unlocks and pack prices should stay as they are.

Today `Products()` keeps one flat array of eleven ids and tells them apart by position. The first five are hero unlocks at 0.99 and non-consumable. The rest are packs at 1.99 and consumable. Each id is added only if `GetProductById` does not already return it. When the HQ panels are built, index 1 gets `TrainingPanel` and index 2 gets `PowerupPanel`. Index 0 gets no prefab. Every other building, the Bank included, gets a bare `Panel<RectTransform>` with nothing on it. So nothing in the UI leads to a pack purchase.

I want the Bank's buttons and the product list to use the same pack ids. If they were kept as two separate copies, they could drift apart. I'll split the ids into heroes and a public static `Packs` array. The product loop walks both arrays in one index space, so every price and consumable flag stays exactly as before. The only difference is that the bound is now `heroes.Length` instead of a literal 5. Making `Packs` public also lets the session code find the buttons by id.

The new `BankPanel` creates a "Bank" panel under the prefabs transform. It adds one `Button` per pack, named after the id, and wires `onClick` to `TG_InAppManager.instance.PurchaseProduct(id)`. The lookup of the instance happens inside the lambda, so it resolves when the button is clicked rather than when the scene is built. That matters because the manager lives in the loader scene. The `foreach` variable is captured per iteration in current C#, so each button keeps its own id. In the panel selection I add `i == 4` for the Bank. I believe index 4 of `HqBuildings` is the Bank, but I still need to check that against the array. Index 0 stays null.

The session's purchase job no longer calls `PurchaseProduct` directly. The pack part probably has to come back as clicks on these buttons, and that still needs a look. A test should check that all eleven products are still registered with unchanged prices and consumable flags. It should also check that the Bank panel has one button per entry in `Packs`, and that each button requests its own id.